Two logging setup problems need fixing. First, a logging config path given with spaces inside it is never found, because every space is stripped from it before use. Such paths should work, while stray surrounding whitespace, quotes and newlines should still be ignored. Second, the IO log file appender is never properly activated, so its file settings are not applied. It should be set up the same way the debug and user logs are.

In Init, the incoming logConfigFile has newlines, carriage returns, double quotes and every space character removed. Stripping all spaces is too aggressive: a path like a folder name containing a space collapses into a path that does not exist, and the code probably falls through to a missing-file situation. What the cleanup really wants is to discard formatting noise from the setting, so I keep removing newlines and quotes but replace the blanket space removal with Trim, which only drops leading and trailing whitespace. The empty and "NoValue" checks then still see a clean value and fall back to LoggingConfig.xml beside the executable.

In the IO log setup, the FileAppender is built and given a layout, a File, a Name and an Encoding, then added to the logger. ActivateOptions is never called on it, which the debug and user logs do, so the configured file settings are never applied. I call ActivateOptions after setting those properties and before AddAppender. AppendToFile is still left at its default, and repeated calls still add duplicate "IOFile" appenders. I'll update the comments to match. A test should pass a quoted path with interior and surrounding spaces and confirm it resolves, and should check that IO log lines reach the intended file.